Several handlers in the Pos_Move receipt forms have names that do not match what they do. One bar-item handler called SaveReceipt actually fills the form from the selected receipt line. OnAmountChanged is really a recalc button click, and OnGrossAmountChanged reacts to the tax amount. These misleading names make the event wiring hard to follow and risky to maintain. I want the names to say what each handler does.

In this file the handler named SaveReceipt is wired to BarItemFirst.ItemClick. Its doc comment is about working from a selected receipt line, and a comment in the designer file says it reads "id" from the detail view. It does not save a receipt, so I'm renaming it FillFromReceiptLine. OnAmountChanged only calls RecalcTotals and is attached to buttonEndApply.Click, so OnRecalcButtonClick fits better. OnGrossAmountChanged is subscribed to TaxAmount.EditValueChanged, so it becomes OnTaxAmountChanged. I'm leaving the bodies alone. The existing IsCalcEnabled guard and the dirty-marking stay as they are.

These are private method renames, so each subscription has to change along with it. That means the designer wiring and the detail-grid comment. The sibling files have the same misnaming: another SaveReceipt, the _B handlers, isAutoSaveEnabled, isRefreshing, and OnRefreshClick. I'm renaming those in step so the forms stay consistent. Behaviour shouldn't change. The build is the main check, plus a quick test that each button and editor still fires its handler.